In the completion check of the rotation control, the local holding the z-axis angle distance is called `angle2`. That name says nothing about what it holds, so the check is hard to read. Give it a descriptive name without changing what the check decides.

The check copies the target's rotation and zeroes its z Euler angle. It then computes `angle2` by calling `DragRotation.DistanceBetweenAngle` on the target's z angle and 0. It returns true when the x/y part is within 5 degrees of identity and the absolute z distance is at most 45. The comment above the return already describes this, but `angle2` suggests a second angle of some series rather than the z-axis distance. Renaming it `angleZ` makes the condition read like the comment.

This is a pure rename of a local, so I keep the expression, the thresholds (5 and 45) and the comparisons exactly as they are. Nothing outside the method refers to a local, so no other code needs updating. The same kind of cleanup of cryptic locals is happening in other files too. No behavioural test is needed beyond confirming that the method still compiles and returns the same results.